Dropping something onto the canvas can crash when the drag data carries no element and the behavior is not attached to an items control. Such drops should be ignored cleanly instead of throwing, so a stray drag never takes down the designer.

In the drop handler, the early-exit check only runs when AssociatedObjectItemsControl is null and elementDropInfo.Element is non-null. If the items control is null and Element is also null, the whole guard is skipped. Execution then reaches args.GetPosition(AssociatedObjectItemsControl) with a null control, and the Items lookup dereferences it as well. On top of that, the lambda comparing x.Id to elementDropInfo.Element.Id throws when Element is null and the items control holds any BaseElement, even when an items control exists.

I'll always enter the guard when there is no items control, and treat a null Element as a reason to return, just like an element without a BaseHost parent. The existing-element lookup should use a null-conditional on Element so a null simply finds no match and falls through to whatever follows. That path still needs a look to confirm it copes with a null Element. A test should drop info with a null Element in both cases, with and without an items control, and assert that no exception is thrown.